When a kept chest's unlock timer runs out, the treasury popup gives no way to open it. The treasury should let the player open an unlocked chest there, on the same chest screen a won stage shows, so that it pays out and the next chest's timer can start.

Right now the chest service computes the end time inside the Countdown coroutine. It reads CHEST_UNLOCK_START_KEY, adds CHEST_DURATION, and each tick it sets chest.timeLeft and chest.unlocked in the "ui" context. Nothing outside that loop can ask whether the chest is ready. The treasury popup needs that answer when the player taps its open button, and it should not read a UI value the coroutine may not have updated yet. So I will pull the remaining-time math into a TimeLeft helper. The coroutine will use it, and a public IsChestUnlocked will use it too. IsChestUnlocked also checks HAS_ACTIVE_CHEST_KEY, so a zero timer with no active chest does not count as unlocked.

In the popup, a tap while the chest is still locked should do nothing. Once unlocked, the tap clears the active flag and shows the StageCompleted menu. The test should check four things: a tap before the timer ends stays on ChestPopUp, and after the start time is moved back by the full duration, the same tap lands on StageCompletedMenu, leaves the player with zero chests and more gold.